On the transfer page, the From and For boxes are meant never to show the same participant. Today, picking in the second box the same first choice as the other box is not undone: the box stays on the clashing item. Clearing both boxes can also make a box select an item by itself. A clash should always return the box to its previous state, even when that state is empty.

cbDe_SelectedIndexChanged and cbA_SelectedIndexChanged compare the new SelectedIndex with the other box's index. On a match they set the box back to oldindice_de or oldindice_a; otherwise they store the new index there. Both fields start at 0, but an empty combo box reports -1, so the stored "last accepted" value is wrong before the first real choice. Say the user picks item 0 in CT1cbDe and then item 0 in CT1cbA. The handler restores oldindice_a, which is still 0, so the clash stays. The comparison also counts two -1 values as equal. When one box is set to -1 while the other is already empty, the handler restores the stored index and selects an item nobody asked for.

I start both fields at -1 to match the boxes, and I update the summary comment to say so. In both handlers I treat a clash only when the new index is 0 or more, so an empty box is always accepted and recorded. Restoring -1 then empties the box, which is the right undo for a first choice. A test should pin down three things: the same first item in both boxes leaves the second box empty; a later clash restores the earlier choice; clearing both boxes leaves both empty. Code that fills or clears these boxes probably resets them to -1, and that still needs a look.